The leave application manager and its related controllers and managers hard-code import source numbers, 5 for the Web API and 11 for the other importer, along with the matching source code strings "WebAPI" and "SagePPL". A reader has to guess what the numbers mean, and if one copy changes the others can silently drift. The hours-summing code also uses the names adjustedTotal and adjustsTotal, which do not say which total is leave taken and which is cancelled. Behaviour must not change.

Today the LeaveApplicationManager constructor defaults importSource to the literal 5. It picks "SagePPL" when the source is 11 and "WebAPI" for anything else, including null. The same 5 appears in the controller defaults, in the StagedEmployeeManager duplicate-change-id guard, and in the leave planning Source filter and stamp. These values have to stay in step, because the source code scopes GetMaxApiLeaveApplicationId and Source 5 scopes GetMaxApiLeavePlanningId. So I want one named definition per value, shared across all of these files, not a local rename in each.

The names go in as shared constants: WebApiSource and ZalsaZoImport for the numbers, and WebApiSourceCode and ZalsaZoSourceCode for the strings. They must be const and not static readonly, because C# default parameter values need compile-time constants. The string constants must keep exactly "WebAPI" and "SagePPL", since the codes are stamped on saved records and existing rows have to keep matching. The null handling stays as it is. A null importSource still becomes 0 in the integer field while the code resolves to the Web API one, and the defaults apply only when the argument is left out.

In the summing loop, I rename adjustedTotal to takenTotal and adjustsTotal to cancelledTotal. The logic stays the same: non-negative hours go to taken and negative hours to cancelled, and CanceledHours stores the absolute value. Tests should pin down four things. An omitted importSource yields the WebAPI code. A source of 11 yields the other code. A null yields WebAPI. Hours of 8, 8 and -4 give LeaveHours 16 and CanceledHours 4.